RouteWalker, like much of the code around it, reads Level and GameState fields whose names give no hint of what they hold. There is the table of looped animations the spawners index, the list of players checked when a walker follows someone, the per-frame counter that caps how many walkers draw, and the vertical paint offset added to a followed unit's position. Anyone reading or changing the walker has to trace each field back to work out its meaning. These shared fields should have descriptive names wherever they are used, with gameplay left exactly as it is.

Today every static spawner in RouteWalker builds a walker from Level.AJHHKDLMPGN. The forward ones index it with routeId-0 and the backward ones with routeId-1. Each then sets posX, posY and loopsLeft. OnReset runs a check only when GameState.FrameCount is a multiple of 11: if the walker follows a player other than Player.GetLocal() and that player is no longer in Level.INNBLPFMHJH, the walker goes through Listeners.Remove. OnDraw increments Level.IPEOMNEDDCL when UiPainter.CurrentId is 1 and draws only while it is below 8. When it copies a followed player's or monster's position, it adds GameState.PMNIKCINIMC to PosY. The logic itself is fine. The difficulty is that none of these four names says what it is, and even the file's own header comment has to mention Level.AJHHKDLMPGN by that name.

From how they are used, the meanings are clear enough to name. The table holds looped sprite animations, so it becomes Level.LoopedAnimations. The collection tested with HasItem holds players, so it becomes Level.PlayerList. The counter exists only to limit walker draws, so it becomes Level.WalkerDrawCount. The value added to the Y of followed units is a paint offset, so it becomes GameState.PaintOffsetY. Other files are getting the same treatment in the same pass. Monster iterates the player list and the monster list (JOILBPCMGOP becomes MonsterList) and chooses health-bar icons. GameMessageHandler reads the race-name table. Enemy sets camera targets. Using one consistent name per field everywhere is the point.

I could add descriptively named properties on Level that forward to the existing fields and leave the old names in place. That would leave two names for one thing and the same confusion in every file that still uses the old one. A straight rename of the declarations in Level and GameState, with every use updated, is cleaner. The compiler will reject any use I miss. Other opaque names in this file stay for now. One is the tile offset field the OnDraw comment mentions. Another is the player flag fields used in Monster. Guessing at them would risk wrong names.

Behaviour must not shift. The subtraction of 0 or 1 from routeId stays as it is, because backward spawners deliberately choose the previous entry, as the comment's example of routeId 5 selecting entry 4 says. The modulus of 11, the comparison against 8, and the order that lets a followed monster's position override a followed player's all remain. The comments that mention the old names need updating too, or they will point readers at identifiers that no longer exist.

Beyond this file, the Level and GameState declarations must be renamed, along with every other reader and writer of these fields across the project. Whatever initialises or resets the draw counter each frame probably lives in Level or the render loop and still needs a look. So does whatever fills the looped-animation table. If anything reaches these fields by string, through reflection or serialized data, the compiler will not catch it, so I should search for the old names as text as well.

A test should show that nothing changed. The project must build with no remaining references to the old names. A forward spawner given routeId 5 should still take entry 5 and a backward one entry 4. A walker following a non-local player missing from the player list should be removed only on a frame that is a multiple of 11. Drawing should stop once the counter reaches 8, and a followed unit's drawn Y should still include the paint offset.